The "Refresh" button on the "Notes For Me" tab has a leftover meaningless name, kryptonButton12, while the controls around it follow a readable convention such as cmdUndo, cmdResearch and lblNotesFor. Anyone reading or wiring up the form code has to guess what kryptonButton12 does. Please give the Refresh button a descriptive name in line with the rest of the form. Its position, size, text, anchoring and placement on the tab must stay exactly as they are, so users see no visual or behavioural change.

Right now the designer code creates a DevExpress SimpleButton in a field named kryptonButton12. It sits at 742, 480, is 110 by 25, has the text "Refresh", is anchored bottom-left, and is added to tabNFM's Controls next to cmdMenuDelete, cmdUndo and cmdResearch. The name is unclear and out of step with the form's other names, which say what each control is for. That is the whole problem. It is a naming problem, not a behaviour problem.

I'll rename the field to btnRefresh everywhere the designer uses it. That covers the instantiation in InitializeComponent, the property block and its comment header, the Name string, the tabNFM.Controls.Add call, and the private field declaration at the bottom. The cmd prefix would match the neighbouring buttons. However, btn states plainly that this is a button that refreshes, and the request is only for a descriptive name. I also change the Name property string, so that anything looking controls up by name matches the field. All other properties keep their current values, so layout and appearance are unchanged.

The main risk is in code-behind. Any handler wiring or other reference to kryptonButton12 in the partial class, such as a Click subscription or an enable/disable toggle, would stop compiling. In the lines I'm editing, no event is attached to this button in the designer, but the non-designer part of the form still needs a look. Something might hook kryptonButton12.Click or look the control up by the string "kryptonButton12". A compile error will catch a field reference. A string lookup would fail silently, so I should search for the old name as text too. Any .resx entries keyed by the old name would also need renaming, though the properties here are set inline, so there probably are none.

Testing is light. The project must build, which confirms nothing still refers to the old field. Opening the form and the Notes For Me tab should show the Refresh button in the same place with the same text and anchoring. Clicking it should do whatever it did before, which pins down that no wiring was lost in the rename.